The order approval screen lists no pending stop-supply orders when the company code is not exactly four characters long, as with a three-character code like "C01". Pending orders for the logged-in company should appear so head office can approve or reject them.

For the SOIN list, FrmOrderApproval builds a filter on SndOrderApproval. It requires pending status 'Y' and process and sent status 'N'. It also compares Substring(snd_doc_id,1,4) with gStrCompCode. Document ids begin with the company code, as in 'C01L01HDOF26SOIN000901'. With a three-character code the first four characters are 'C01L', which never equals 'C01', so every row is dropped. The SndAccounts.Com_Id condition already checks the company, but the hard-coded prefix length defeats it.

I will take the substring length from Len(gStrCompCode) and leave the rest of the filter as it is. A LIKE prefix test would also work, but it brings wildcard escaping into play. Keeping Substring with a computed length is the smaller edit. Other places that probably assume four-character company codes still need a look. A test should seed company C01 orders and check that both show in FlxOrderApp after the location is picked.